The fingerprint demo stops working past the first 256 slots. A finger enrolled under a number above 255 is not found when verifying, and its backup file does not appear in the import list. Importing a backup file that is not a valid template still reports "Import succeeded!". Fingers stored anywhere in the range should be found and offered for import, and a failed import should say so.

Right now verification calls EMSearch(1, 0, 255, …), so any page above 255 is never searched. Both backup-file filters reject a filename index with xlh >= 256, so a file like Frank_300.txt is skipped. The single import in btn_insert_single_Click ignores the result of DownChar and always shows the success message. I am raising the search range to 1000 and the filename check to reject anything over 999. The single import will branch on DownChar, showing "Import failed!" with the error beep when it returns false. I am keeping the existing slot scheme and not adding a separate validation step. The batch import in timerInput_Tick also needs a look so that it reports a failure in the status bar instead of succeeding silently.

The tests should pin down both paths. The first enrols "Frank" at 300 on the ring finger and expects a save success and "The comparison succeeded, scores:512". It also checks that textBoxId reads 300 and that Frank_300.txt appears in listBox1 on the third tab. The second writes Grace_12.txt holding "00-11-22" into the backup folder. Importing it singly must show "Import failed!". Ticking the timer at that item's index must leave the status bar reading "Grace_12.txtImport failed!". The file is deleted afterwards.